The Japanese tree material swap reads its settings too early: it runs during Awake, before the rest of the scene has finished its own Awake setup, so it can pick up settings or state that are not ready yet. It should apply once that setup is done, while still coming before other scripts' Start.

Today pcOptimize_IdyllicAnimeJapanTree_Material calls UpdateSettings from Awake. With DefaultExecutionOrder(-10), that runs ahead of most other Awakes. The swap probably depends on config values, or on components that other scripts only set up in their own Awake. So it can act on defaults and choose the wrong material. Lowering the execution order further would not fix this, because it does nothing about other scripts that are not ready. Moving the work to Start means every Awake in the scene has finished first. The -10 order still lets it run before ordinary Start methods, so I keep that attribute and change the class comment to say Start.

There are edge cases. Start does not run on an object that is inactive at load, so the swap waits until the object is first enabled. The IConfigSettingChanged callback, together with _HasInitialized and _myRenderer, still needs a check: a settings change that arrives before Start must not touch a renderer reference that is still null. A test should load a scene, change the config during Awake, and confirm that the tree's material reflects that value when another script's Start reads it.